The report tests use a sample member whose built-in resistance data disagrees with its own description. The summary says the member yields at 100 kN, but the fixture stores 100000. The load is also typed in directly as a bare triangle, so the report's blast-parameter section never receives realistic input, and nothing checks the peak pressure it prints. Long custom pressure histories are not covered either: the report should show only the first rows and then a note saying so. I want the fixture to be believable and both report behaviours checked, so that regressions in the printed output get caught.

The shared fixture in Analysis builds a 300 x 500 mm wall with one built-in resistance function keyed "P = 150 kN". The doc comment says it yields at 100 kN at ±10 mm with 250 kN/mm supports. The arrLoadDeformation, though, carries Ry_pos 100000, Ry_neg -100000, an unloading stiffness of 10000, and resistance ordinates of ±100000. The axial support stiffness is given as 250 and reported as "250 kN/mm", so the fixture mixes newtons into a kN-and-mm setup. Those values also feed Curve(rd, False) for the SDOF resistance curve, so the dynamic run sees a member roughly a thousand times stiffer than described. I am rescaling them to 100, -100 and 10, and scaling the table ordinates the same way. That makes the data match the comment and the probable units of the built-in functions, though that unit convention still needs a look where those functions are generated.

The load is the other weak point. TriangularPr is currently written by hand as {{0,100},{10,0},{200,0}}. ChargeStandoffBlastParameters stays at its defaults, so whatever the report prints for peak pressure and durations says nothing about this pulse. The form's workers probably derive the triangle from those blast parameters, and the comment says the test mimics them. So I am setting Pr_pos 200, td_pos 10, Pr_neg -20 and td_neg 20, and taking TriangularPr from CalcTriangularBlastEffects, with PressureTimeHistory copied from it as before.

I could keep the literal array and only update the numbers. But the array and the parameters could then drift apart, and the negative phase would have to be hand-derived. Calling the real conversion keeps the parameters, the pulse and the printed summary tied to one source. The doc comment changes to describe the 200 kPa, 10 ms pulse and its -20 kPa, 20 ms negative phase.

In the existing test that checks axial load and support stiffness, I add an assertion with Assert.Matches for "Peak positive pressure: +200 kPa". The regex form tolerates the spacing the report uses, like the neighbouring checks do. It pins the new parameter value through to the output, and it would fail if the report fell back to a default or to the old 100 kPa.

Then a new fact, LongCustomPressureTableIsFollowedByItsNote. It takes the same analysis, switches PrType to 2 and supplies a 21-row CustomPr: times 0 to 20, pressure falling from 200 by 10 per step. I join all ReportPages output and assert that "Custom time-history" appears, along with the exact note "Only displaying the first 15 rows of the custom pressure time-history.". Twenty-one rows is comfortably past 15, so the truncation path must run.

Since the pages are joined, a note that lands on a later page than the table still passes. That is the behaviour I want: the table has to be followed by its note, even where it splits across pages. I am not asserting which rows are printed. That would tie the test to number formatting, so I leave it for a later check if the layout settles.